A class cannot be registered as the handler for a named shortcut by marking it with the shortcut's name. The attribute that should do this has no way to take a name, so the handler is not published under the shortcut invoker contract with its name attached. I want invokers to be discoverable by shortcut name, and I want a test that pins this down.

ShortcutInvokerAttribute derives from ExportAttribute and implements IShortcutInvokerMetadata. Its ShortcutName has a private setter, and the attribute declares no constructor that sets it, so the name can never be supplied. It also never passes a contract type to the base ExportAttribute. The right fix is a constructor that takes the shortcut name and calls base(typeof(IShortcutInvoker)). I prefer this to a public settable property because the name is required and the export should always be under IShortcutInvoker, whatever concrete class carries the attribute. Leaving the contract unnamed would probably export under the concrete type, and then consumers asking for IShortcutInvoker would find nothing. Because the attribute implements the metadata interface, MEF should read ShortcutName as metadata through the private-setter property. That is the part I most want a test for.

In the tests I add a small PrintShortcutInvoker marked [ShortcutInvoker("print")] with an empty InvokeShortcutAction. I compose it through a CompositionContainer over a TypeCatalog of just that type and ask for GetExports<IShortcutInvoker, IShortcutInvokerMetadata>. The test checks three things: exactly one export comes back, its metadata ShortcutName is "print", and its Value is a PrintShortcutInvoker. That covers both the contract type and the metadata mapping. The test project needs usings for the composition hosting, Linq and the two shortcut namespaces.